Logging from network threads can throw InvalidOperationException when the log RichTextBox has no window handle yet, or while the form is closing or already closed. This can crash or disrupt the caller during startup or shutdown. Logging should never fail the caller. If the message can't be shown, it should be quietly dropped.

The logging method hands the UI write to `_richTextBox.BeginInvoke` with a `LogMessageDelegate` wrapping `LogMessageInternal`, so callers on network threads never touch the control directly. BeginInvoke throws InvalidOperationException when the control has no handle. That happens if a message arrives before the window is created, or while or after the form is being torn down. The exception goes back up into whatever network code called the logger. Checking `IsHandleCreated` or `IsDisposed` first doesn't help, because the handle can be destroyed between the check and the call.

So I wrap the BeginInvoke call itself and catch only InvalidOperationException. The message is silently dropped, and a comment says so. Other exceptions still propagate. A test should log against a control whose handle isn't created, and against one already disposed, and confirm neither call throws. Another test should confirm that normal logging still queues entries in order.